The section-pushing method on SubActivity and its overrides in Activity and NavigationActivity names its parameter `a`, which says nothing about what it holds. Give it a descriptive name so the navigation code reads clearly. Behaviour must not change.

Today `SubActivity.PushSection(Section a)` subscribes `OnSectionPushCompleted` to the section's `OnPushCompleted` and pushes it onto `sectionStack`. It then moves it to the last sibling so it draws above what it covers, and calls `Push()` on it. `Activity` overrides it so that with an empty stack nothing is pushed. Pushing the section already on top calls `PopAllSubSections` on it instead of stacking a duplicate. `NavigationActivity` calls base and then updates the bar button sprite. All three use the parameter name `a`, which is cryptic next to the surrounding Spanish and English comments.

I am renaming it to `section` in the base method and in both overrides together, so the signatures stay consistent across the override chain. A C# override may use a different parameter name than its base, but keeping them the same avoids confusion when callers use named arguments. It is probably worth checking whether any caller passes `a:` by name, since that call would then fail to compile. Nothing about ordering or conditions changes. The existing push tests, if any, should pass unchanged.